The replay helper in the client tests does not drive playback the way the running game does. It steps the engine in coarse jumps and polls the network separately. Replays should run in real time with one network update per frame, so recorded sessions reproduce faithfully.

Today Replay makes a fresh GameNetwork, clears the loaded scenes and starts GameRecorder.Play. It then loops up to 200 times while the recorder is playing, calling Engine.Run(0.05f) and then GameGloble.myNetwork.Update(). This does not match the game, where the start object gives one network update per frame. Engine.Run with a 0.05 step probably advances several frames per call, so events the recording timed against frames or wall-clock time land in the wrong order. Playback can also finish early. That matters now because a role-reload path is being fixed to divide collider height, radius and centre by role.Scale as Start does. A replay has to reach and exercise that path faithfully.

I'll have each iteration sleep 20 ms, call Engine.Frame(0.02f), and then update the network once. The recorder probably reads real time, which is why I also sleep rather than only shortening the step. Raising the cap from 200 to 500 keeps about the same ten-second budget: 200 × 0.05 and 500 × 0.02 are both 10. The tests should confirm that playback ends before the cap and that the replayed state matches the recording.